When a saved data file is corrupt, loading it fails but leaves the file locked, so saving a corrected version to the same path straight away fails too. A failed load should release the file so it can be overwritten immediately.

Right now Load opens a FileStream with FileShare.None, deserializes from it, and closes it only after Deserialize returns. If the XML is malformed, Deserialize throws, the catch swallows the exception, and fs.Close() never runs. The handle stays open until the finalizer gets to it, so writing to that path right after a bad load fails. Save has the same pattern: if Serialize throws, its stream is never closed either. I'll wrap both streams in using blocks so they are disposed on every exit path, including the early return from Load. A finally block around Close would also work, but using is shorter and is the standard idiom. Load still returns null on failure through the existing catch.

For the test, I'll extend the missing/bad-file case. After loading a truncated "bad.dsd" returns null, the test saves a valid menu to that same path and loads it back. That pins down that the handle is released the moment the failed load returns.